In the options menu, the keyboard volume controls need coverage in both directions. Pressing L at full volume and seeing 1 proves nothing, because the slider may already sit at its maximum. Lowering volume with J, and raising it back with L, should each move the slider by one step.

Today the menu test opens the options page, taps L and asserts that volumeslider.value equals 1 exactly. If the slider starts at full volume, that assertion holds whether or not L does anything. No key in the test lowers the volume, so a broken or missing decrease path would go unnoticed. I want the J key, probably the volume-down binding, to be exercised first, so that the following L tap has room to move the slider back up.

The test should tap J and expect 0.9, then tap L and expect 1 again. Repeated adds and subtracts of 0.1 in floating point rarely land exactly, so both assertions compare to 3 decimal places rather than exactly. The rest of the test stays as it is: Alpha1 returns to the title page, and neither the title animator nor the options title animator gets a trigger. I still need to check that the options input handling really applies J as a decrease while the options page is active.